When a tank is destroyed, its closed turret should be thrown off as the heavy part and given its heavier mass. Today the death code checks for a "standard" turret, which does not match the closed turret the tank actually uses, so closed turrets get the wrong handling.

On death, `Deaths` pushes the turret's `Rigidbody` up and spins it with random torque. It then checks whether `tank.turret` equals `Initialization.TurretParts.standard`. If it does, it sets the mass to 300 and returns early. Otherwise it falls through to whatever the method does next. The tank's turret choices are Closed, Open and None, which matches the turret groups the firing range builds. So the `standard` check probably never matches a closed turret, and the closed turret misses the 300 mass and the early return.

The simplest fix is to compare against `TurretParts.closed` and keep the 300 mass and the return unchanged. Mapping an old name onto the new one would only hide the mismatch. I still need to check whether `standard` survives anywhere in the enum or in other comparisons, and whether the code after the return assumes some other turret type.

A test should spawn a tank with a closed turret, destroy it, and check that the turret's rigidbody mass is 300. It should also check that an open turret does not take the closed-turret path.